The festival map shows the festival's time left as a raw countdown clock. The login push pop-up is getting a friendlier format: whole days when more than three remain, otherwise the clock. The map should show the same text so the two screens agree.

Right now the refresh code in UIFestivalMap writes StringHelper.GetTimeCountDownString(left) into m_timeTxt. With a long festival that is an awkward clock string. UIFestivalPush, the login pop-up that opens this map, now formats the same value through a public static TimeLeftText(TimeSpan). It returns the truncated TotalDays plus "Days" when TotalDays is above 3, and falls back to the countdown clock otherwise. I'll call that helper here instead of copying the condition. That way the rule lives in one place and the pop-up and map can't drift apart. The energy refill countdown keeps using GetTimeCountDownString, because that is an hours-scale timer and not the festival length.

Edge cases: at exactly 3 days the comparison is strict, so the clock shows. At 3.9 days the text reads "3Days" because of the cast truncation. A test should cover the values just over 3 days and exactly 3 days on both screens.